The editor throws a null reference when collecting its timelines if no active timelines are set yet; it should just return the static ones. Also, clicking on the timeline should map the click to a time exactly as the editor's width-to-time conversion does everywhere else.

GetExistTimelines adds ActiveTimelines and StaticTimelines into one list. AddRange throws on a null argument, so when ActiveTimelines is null, as it probably is before anything is loaded, the method throws. Any caller that only needs the static timelines breaks with it. I'll add a null check on ActiveTimelines only and still add the static ones. I'm leaving StaticTimelines unguarded, since it is probably always set, but that is worth confirming. An empty active collection already works, because AddRange of nothing is fine.

The click handler subtracts 252 and the GUI offset from the mouse x, then divides by 100 and by Time.TimeScale. That repeats the pixel-to-time formula by hand. If the scale or scroll handling changes in one place, clicks and drawing drift apart. I'll pass the offset-adjusted position to GetTimespanByWidth so there is one conversion. I still need to check that it applies the same pixels-per-unit and TimeScale, and does not subtract the offset a second time. A test should cover two things. First, with no active timelines, GetExistTimelines returns exactly the static timelines. Second, a click at a known x returns the same value GetTimespanByWidth gives for that width.